Loading a measurement file on a machine set to a comma-decimal language such as German misreads some values. The flange diameter in vertical shaft files is one example, and the detector and box battery and temperature readings are others. Files always use a dot as the decimal separator, so every value should load the same whatever the user's language.

In this reader, the Diameter_flange element is converted with Convert.ToSingle(reader.Value) without a culture argument. The current thread culture therefore decides the separator, and under de-DE "200.5" does not come out as 200.5. The neighbouring distances, and the angle further down, already pass the reader's culture field. So the fix is to pass that same culture here rather than switching the thread culture or adding a separate invariant parse. The halving from diameter to radius stays as it is. Once the fix is in, the comments that contrast this field with the angle are out of date and should go.

The same fault shows up elsewhere. TryParseDouble in another reader calls double.Parse with no culture. The flatness reader does the same for battery level and temperature. Both need the file culture too. A test should load each file under en-US and under de-DE. For the flange case, a diameter of 200.5 should give a FlangeRadius of 100.25. For flatness, the detector temperature should be 21.5.